The saved player configuration (PlayerConfig.xml under the persistent data path) is read and written through stream readers and writers that are closed only when everything before the close succeeds. If loading the XML or writing the file throws, the file handle stays open. A later read or save can then fail or leave the config corrupted. Handles should be released on every path, including failures.

In ManaData, three places touch PlayerConfig.xml by hand. First, the player document getter opens a StreamReader, passes ReadToEnd to Doc.LoadXml, then calls Close. Second, when the stored document has no Version node, it opens a StreamWriter, writes DefaultDoc.OuterXml, then calls Close. Third, the save path writes the encrypted copy of PlayerDoc and calls Close. In each case Close runs only if nothing before it throws. LoadXml is the likely one to throw, on a malformed or half-written file. A failed write can too. Either way the file stays open until the finalizer runs, and the next attempt to open or overwrite the same path can hit a sharing violation.

The fix is to wrap each reader and writer in a using block so Dispose runs on both success and exception. A try/finally would work, but using is the standard idiom and keeps each site to one statement. Behaviour on the success path does not change. The reader is released before Auxiliary.DecryptXml runs, and the writers flush when disposed, just as Close did. A test should feed a malformed PlayerConfig.xml, let the load throw, and then check that the file can be reopened for writing right away. It should also check that a normal save still round-trips through load.